The test that checks how a text box gets marked when its value is wrong only exercises the integer-bound checker on a port box. The two-character country code checker has no test, even though a wrong country code should mark its box the same way. I want the marking test to use a country code box: reject digits while typing, reject a single letter with a clear message, accept two letters. The integer bounds should keep their own coverage.

Right now the test builds a form with a port text box 100 wide and an `IntegerBoundTextBoxChecker` for 1 to 65535, attached through `RegisterTextBox`. It sets "70000" and expects `CheckAllAndAlarm(false)` to fail, with the description "Enter a number from 1 to 65535." and the box narrowed by `TextBoxValueChecker.ControlResizeSize`. It then sets "8080" and expects a pass with the width back at 100. Last, it hides the box holding "0" and expects a pass, because hidden controls are never marked.

I'll move the marking test onto the country code checker, which takes the text box in its constructor and has no registration step. The test first checks that `CheckIntermediateValue("1")` is false, so a digit is refused while typing. "J" should fail with "Please enter at least 2 characters." and narrow the box, and "JP" should pass and restore the width. The hidden-box case now uses empty text, which is the most obviously invalid value for this checker, and still expects a pass.

The integer checker's bounds logic doesn't need a form, so I'll give it its own test that calls it directly. It pins down that "8a" is refused as an intermediate value. Both "70000" and "0" fall outside the range and fail, and "65535" passes, which shows the upper bound is inclusive. The description text should not change. Nothing in these assertions checks the lower bound of 1 itself, which I could add later.